In the login test that checks where a launched phone lands, the start-page URL choice (the house URL for members, the regular URL for others) is written out twice. The test should pick it once and use that one value for both lookups, so it stays readable and consistent.

The test launches `TestPhone` from a folder and asserts that the top screen is `MainNavPage`. It then parses the web URL with `KeyOf`, handing it `App.webviewurl_house` when `member` is true and `App.webviewurl` otherwise. It checks that `userNo` is "M3001" or "U1001" and that `checkCode` differs from the one in `expected`. The same ternary appears in both `KeyOf` calls. If someone edits one copy and not the other, the two lookups would parse against different base URLs and the assertion could pass or fail for the wrong reason.

I'll choose the URL once into a local `start` and pass it to both calls. A helper method would be heavier than needed for a single test. The assertions and expected values stay as they are, so the test still checks the user number and that the check code changes. No other files change alongside this one, so nothing else that touches `KeyOf` or these URL constants is altered.